The access-manager report that builds its data from one chosen date no longer compiles against the updated reporting plugin, whose period-type names and namespaces have changed. It needs to build again and still limit the period picker to a single date, since the report reads only the period start.

Today `InitializeAdditionalViewData` puts "AvailablePeriodTypes" into the view data as `(DatePeriodType?)DatePeriodType.Date`. That narrows the picker to one date, which is right because `GetReportData` uses only the start of the period. The other reports are moving to names like `SpecificDay`, `UserDefinedPeriod` and `LastDay`, so `Date` has probably gone from the plugin enum. I'll switch to `SpecificDay`, which keeps the single-day meaning. A wider choice such as `UserDefinedPeriod` would offer ranges the report would silently cut to their start. I'll keep the nullable cast so the view still gets a `DatePeriodType?` under that key.

The file also imports `AccessManager.Resources` and `Plugin.Utils`. Those namespaces seem to be dropped or moved elsewhere too, so I'll remove both imports. I still need to check that nothing left in this file uses a type from them. A test should pin down that the view data offers exactly the single-day type and that the report generates from its start date.